The completion provider can crash when it looks at a variable declarator that has no initializer, such as "int x;". In that case there is no value expression whose type can be queried. Completion should skip the type lookup and keep working, instead of failing.

The code goes from the declarator `word` through its first child (the initializer clause) to that clause's first child (the value), and the result is `typeQuerying`. The null-conditional chain already gives null when either level is missing, as it is for a declarator with no initializer. That null is then passed straight to `semanticModel.GetTypeInfo`. Roslyn's `GetTypeInfo` probably throws on a null node rather than returning an empty result, so the whole completion request fails.

I'll guard that one call. When `typeQuerying` is null I use `default(TypeInfo)`, whose `Type` and `ConvertedType` are both null. The `objType` fallback then yields null, and the existing `if (objType != null)` check skips the branch on its own. I prefer this to an early return because the code after the lookup keeps running with no type, and nothing else in the method needs to change. A test should run completion over a declarator with no initializer and confirm that nothing throws and no type-based item appears. It should also check that "var x = new Foo()" still resolves to Foo.